Each in-process test class repeats the same setup and teardown: it points CANDYWAR_DATA at a fresh temporary folder, resets the engine, and deletes the folder afterwards. The ads tests also skip choosing the default Gameplay tuning that the other classes choose. Put this setup and teardown in one place so all in-process tests start from the same state and cannot drift apart.

Right now AdsTests builds its own temp folder with a "candywar-ads-" prefix, sets CANDYWAR_DATA, and calls Engine.Reset in its constructor. Its Dispose unhooks Debug.onLog, resets again, and deletes the folder. DataRuleTests, MenuRuleTests and PlayRuleTests do almost the same thing, with a different prefix each, and they also call Gameplay.Choose with a fresh Gameplay instance. Because of that copying, AdsTests has already diverged. I'm moving all of this into one abstract base class that sits next to the Host helper, and every in-process class will derive from it. The data folder gets one shared "candywar-" prefix, which is fine because the GUID already keeps each folder unique.

For AdsTests, the class keeps only its log hook. The base constructor runs first, so the engine is reset before OnLog is subscribed. Dispose becomes an override. It unhooks OnLog first and then calls base.Dispose, so the final reset doesn't log into a handler that is going away. AdsTests now also gets the default tuning chosen. That is a real change in its starting state, so the ads tests need a run to confirm they still pass with it.